When the dispatching parser reads a package stub whose delivery has no scanning stub read earlier, the whole parse aborts with a KeyNotFoundException. One orphaned package record should not throw away all the other data. The parse should skip that stub and carry on.

In this branch of the parse loop, each package item is loaded into a new PackageStub. A delivery key is built from OFF_Id and PAC_DEL_Id through Util.GetKeyFromId, and the indexer on deliveryScanningStubsLookup is used to attach the stub to its scanning stub's PackagesStubs. If the key is missing, the indexer throws KeyNotFoundException. That escapes the switch and kills the entire parse, even though only one package record lacks its parent.

I'll use TryGetValue and only add the stub when a match exists, so orphans are silently dropped. I could create a placeholder scanning stub on demand, but that would invent deliveries that were never scanned and probably confuse the code that consumes them. The existing comment already names the missing TryGetValue, so this is the small, expected fix. It could be worth logging skipped stubs, but I'm keeping behaviour minimal for now. A test should feed a package stub with an unknown delivery key next to a valid one. It should check that parsing finishes, the valid stub is attached, and the orphan appears nowhere.